The external-device event display sometimes shows duplicate entries. Whenever the pump thread isn't running (before it starts or after it's stopped), each refresh appends the event items to the old display list instead of replacing it. The list should always reflect exactly the current event list. Separately, the pump thread should keep working reliably if the shared exit event or queue fields are swapped out while it runs.

In ProcessExtDevEventItem, itemList is cleared only when isThreadInit is true. So any refresh before the first pump item, or after StopPumpThread, rebuilds from extDevEventList on top of the stale entries, and the display grows duplicates. The existing comment states this as intended, but nothing suggests anyone wants that accumulation. I'll clear itemList unconditionally so the list is always rebuilt from extDevEventList alone. That decouples display state from thread state rather than adding another flag check. I still need to look at where isThreadInit is read elsewhere, to confirm nothing depended on the append behaviour.

In PumpThread, the loop reads the exitEvent and itemQueue fields on every iteration. If stop/restart code reassigns or nulls those fields while the thread is alive, the thread could wait on the wrong event or lose its queue. I'll capture both into locals at thread start and use them in the waitArray, the loop condition and the GetFirstItem call. The null check on the queue stays. A test should show that calling ProcessExtDevEventItem twice with the thread stopped leaves one entry per event.